Looking up a category icon colour currently means calling `AppTheme.GetCatIconColor(cls)` as a static helper. Callers want to write `cls.GetCatIconColor()` directly on the class string, in the same fluent extension style now used across the Droid helpers. Existing behaviour and fallbacks must stay the same.

`AppTheme` is a plain non-static class holding the `CatIconColor` dictionary and the static `GetCatIconColor`. That method returns the mapped colour, or `defaultColor`, or `Bleu_geoloc` when the key is empty or missing. The matching is case-sensitive, as the doc comment notes. Similar helpers such as `TextFieldBinder` and `PicassoBuilder.With` are becoming extension methods. I want the colour lookup to read the same way, so I'm marking the class `static` and making the first parameter `this string cls`. I'm not adding a separate wrapper class, because that would leave two ways to call the same thing.

Making the class static is required for an extension method. It also means nothing can instantiate `AppTheme` or hold instance members, so I still need to check that nobody calls `new AppTheme()`. Existing static-style calls keep compiling. Extension calls on a null string still reach the `string.IsNullOrEmpty` guard, so null stays safe. A test should confirm that a null, an empty, an unknown and a differently-cased key all fall back correctly when called as extensions.